The parameter of ZmianaStanuMenu in MainWindowViewModel is a single letter, `c`. That tells a reader nothing about what the value means: the menu state that decides whether the menu locks and which screen it jumps to. Give it a descriptive name so the method is easier to follow. Behaviour stays exactly the same.

ZmianaStanuMenu takes a DeskMenuItemType and compares it against a list holding DeskHub and Pin. If the value is in that list, every item in MenuItems gets Locked set to true. If CurrentViewId also differs from the value, ZmienWidokCommand is executed with it and subscribed. The parameter is named `c`, which means nothing. The comment above already describes the value as what the caller sends to lock or unlock the menu, so "state" fits the method's own name, a menu state change, better than a type-derived name like "itemType".

This is a pure rename within one method. The parameter is local, so no caller changes, unless somewhere passes it as a named argument, which I should probably grep for. The else branch, which unlocks the menu, does not use the parameter and needs no rename. Existing tests covering lock and navigate for DeskHub and Pin, and unlock for other values, should pass unchanged. No new test is needed.